The save/load dialog lets a player load or edit any saved ship, even one that needs more modules than the current profile has. The builder then opens with a ship the player could never build. When a profile's modules are limited, Load and Edit should be unavailable for ships the profile can't afford, with the disabled tooltips explaining why. While modules are unlimited, every ship should stay loadable. Browsing and picking a ship should work as before.

Right now the Load button and the Edit button are enabled whenever something is selected. EditButtonPressed only bails out when selectedItem is null. The confirm path calls Load() whenever the mode is Load or showWithSelectShip is set. Nothing in the dialog checks the ship against the profile's module budget, so an over-budget blueprint goes straight into the builder. I'm adding one small predicate, CanLoad, which is a non-null selection plus Profiles.ModuleTracker.CanAfford on the selected ship. I'll use it for the Load button state, the Edit button state, the Edit press guard, and the Load-mode branch of the confirm handler. Having a single helper keeps the button state and the actions from drifting apart. The comment on it records that unlimited modules mean any ship passes.

I'm rewriting the confirm condition as a ternary so Load mode requires CanLoad, while the select-ship browse path still depends only on showWithSelectShip. The OK button and the Delete button keep their current rules. The dialog is the main gate, but ShipBuilderController.EnterShipBuilder also gets a fallback: it logs a warning and substitutes the default ship if handed something unaffordable. That covers other entry points I may not have traced. Tests should check four things. With limited modules, an unaffordable ship disables Load and Edit. Pressing them, or confirming in Load mode, does nothing. An affordable or unlimited case behaves as before. Select-ship mode still returns the selection.